In an editable VSDataGridView, a combo-box (list) column does not open on its own cell's value. If I click into a list column such as "Site" on a row where it holds "L", the editor should show "Lyon". Instead it picks up a value from some other cell, or fails. Users then see, and may save, the wrong choice.

When the combo editing control initialises, it looks up the cell with dataGridView.Item(_RowIndex, _ColumnIndex). It then matches that value's ToString against each item's Code in _oList to set SelectedValue. The DataGridView indexer takes the column first and the row second, so the two arguments are swapped. On row 0 of the second column it reads row 1 of the first column. That is a different cell, or it falls out of range when there are few rows. It only looks right when the row and column indexes happen to be equal, which is probably why it went unnoticed. The fix is to pass _ColumnIndex then _RowIndex. I am not adding a lookup by column name, because the guards on -1 indexes already assume index-based access. Other uses of Item in the control may need a look for the same swap.

The test builds a table with the columns "Nom" and "Site" and one row ("Martin", "L"). It adds a text column, then a list column with P/Paris and L/Lyon, and starts editing cell (0, 1). It then asserts that the editing control's Text is "Lyon". Putting the list column second with a single row makes the swapped order land out of range, so the test pins down the argument order.